In the lot selection dialog, ticking a lot's checkbox with the mouse does not reliably act as a selection. The red "no lot selected" message should clear as soon as a box is ticked, and pressing 确定 should import exactly the ticked lot. The current test sets the flag on the row object directly, so it cannot catch this.

Today the test casts the grid's DataSource straight to the lot list and sets 选择状态 on the second item, then presses the accept button. That goes around the grid completely. A real mouse click on a checkbox cell probably only changes the cell's edit value until the edit is committed. So the bound item may still read false when 确定 runs, and the ErrorMsg label keeps its earlier red text. To fix the form, I plan to bind the grid through a BindingSource, commit checkbox edits as soon as they happen, and clear ErrorMsg when a box changes. The form code itself still needs checking on that last point.

In the test I want to drive the grid the way a user does. A test helper raises OnMouseDown, OnMouseClick and OnMouseUp at the centre of the 选择状态 cell in row 1, found with GetCellDisplayRectangle. The test reads the list back through the BindingSource, since DataSource is no longer the list itself. It should pin down that RowNum stays 1, 2, 3, that only the second lot is selected, that ErrorMsg reads empty right after the click, and that 第2包 is the lot imported.